The client's view code carries dead weight. In this view file, several using directives refer to namespaces that nothing in the file appears to need. The private method getDeleteCompassProjectBuken, which deletes a server-side KCP property/building record, is also still present, and it looks like nothing calls it. Related view files in the client have the same kind of leftover imports and members. This clutter makes the views harder to read and to maintain. The wanted outcome: the file, and its siblings, keep only the imports and members they actually use, and the behaviour stays the same.

Right now the region titled with deleting the server's KCP property/building info holds one private async method, getDeleteCompassProjectBuken. It calls deleteKcpDataFromWebService and switches on res.ResultsCode. On RESULTS_OK it returns the first ReturnValues entry cast to WsCompassBuken. On RESULTS_OK_1 and on any other code it hides the App's Loadingdlg and returns null. Being private, it can only be reached from inside this class (including other partial parts, if the class has any). I probably find no caller, so it is dead code. The import list also includes namespaces such as GrapeCity.Windows.SpreadGrid.Classification, Infragistics.Ribbon.Rendering, K_ESCOMPASS_CLIENT_LIB.Service, BRATEFEN.ViewModel, SYMETEC_KBL_LIB.Service, K_ESCOMPASS_CLIENT.LogWriting, K_ESCOMPASS_CLIENT_LIB.Model and BRATEFEN.ClientSetting, which look unused.

My plan is to drop the method body and keep the empty region markers, so the region layout stays as it is. I also remove the unused using lines. I could have turned the method into a thin wrapper or marked it obsolete, but it is private and uncalled, so deleting it is cleaner. I keep deleteKcpDataFromWebService for now, because it may have other callers. I still need to check whether it becomes unused and should go in a later pass.

For edge cases: removing a using can break compilation if an extension method or an unqualified type from that namespace is still referenced somewhere. So I lean on the compiler and a search, not on intuition. The deleted method's RESULTS_OK_1 branch hid the loading dialog. Since nothing invokes the method, no runtime path loses that behaviour. I have to confirm that with a project-wide search, including XAML-free reflection or name-based invocation, which is unlikely for a private method.

The sibling view files get the same cleanup. In two of them, a namespace-style using of a constant class becomes using static, which I need to verify resolves the members the files use. C010_010_ProjectBuken also drops unused members such as bukenSpread and refresh helpers. There is no behaviour to unit-test here. The check is a clean build with no new warnings, plus a smoke run of the affected windows to make sure nothing changes.